While a video plays, the player's seek bar keeps seeking the player on its own. Each position update from playback moves the bar, and that move is written back to the player as a seek. Only seeks the user makes on the bar should reach the player.

The seek bar's OnValueChangedAsObservable subscription sends the new value to the player as a seek. The seekTimeForView subscription sets hapPlayerView.seekBar.value directly. A direct assignment raises onValueChanged, so every playback tick comes back as a seek to the position the player just reported. The existing comment already admits this. At best it wastes seek calls. At worst it causes stutter or pulls playback back if the reported time lags. I could add a guard flag around the assignment, or compare the incoming value to the current time inside the subscriber. SetValueWithoutNotify is the built-in way to update the UI without raising the event, so it is simpler and needs no extra state.

The timeText update stays as it is. The old comment now describes the bug and needs rewording to match the new behaviour. I should probably check that nothing else depends on the bar's change event firing when playback moves it. A test should confirm two things: pushing a value through seekTimeForView moves the bar and the text without seeking the player, and dragging the bar still seeks.